The test code for the backup and recovery windows repeats the same setup and waiting logic in several places. Two tests in the prepare-destination tests each build up the "every drive letter from D to Z is already taken" machine state with an identical loop. Child scripts for FormBackup and FormRecovery each spell out the same long condition for "the window is open and its source list has filled". This is clutter, and it invites drift. Each idea should be written once and named, so the tests read as what they check. No behaviour should change.

Two tests in the prepare-destination tests start from an unallocated disk. Each then loops over the letters D through Z, appending a Win32_LogicalDisk line with DriveType=3 and NTFS to sim["machine.txt"] so that no drive letter is free. One test checks that Prepare returns DialogResult.Abort. The other runs BackupOntoTheUnallocatedDisk in a child. That child script, like StartFromTheMainWindow in the recovery tests, first waits with Ui.Until until Ui.Open of the window is non-null and its comboBoxSource has at least one item. The loop and the condition are copied word for word.

For the letters, I'll add a small static helper next to the existing Unallocated(sim) in the same class, since both callers live there and it mirrors how Unallocated is already factored. The wait depends on the window name, and it is used from more than one test class, so it belongs in the shared Child class as a method that takes the window name and returns the Ui.Until steps. Callers already iterate with foreach and yield each step, so returning IEnumerable<object> keeps them unchanged apart from the call. I'm keeping the condition exact: it checks for the open window first, then the source combo's Items.Count > 0. Reordering it could call Ui.Get on a null form.

The generated machine lines must stay byte-identical, including the leading newline and the D–Z range with both ends included. Otherwise the Abort case, and the case where the in-bin child runs against a fully lettered machine, stop testing what they did before. No new test is needed. The existing backup and recovery tests should pass unchanged, and that passing is what shows the refactor is right. Other scripts with the same inline wait probably exist and are worth a look.